While cycling through the MARC field text boxes, the editor sets the language option on each item before checking whether it is null. A null entry therefore crashes the loop instead of being skipped. Null entries should be skipped cleanly so the remaining fields still get processed.

In the loop over m_MarcTextArray, each item is cast to MarcTextBox and then immediately has LanguageOption set to RichTextBoxLanguageOptions.UIFonts. Only after that does the code check RichTextBox != null. So a null slot throws a NullReferenceException on the property assignment, and the guard never does its job. The inline comment already says as much. The fix is to move the LanguageOption assignment inside the null-checked block and drop that comment, since it describes the bug.

I could add a separate early continue when the item is null. Moving the single statement into the existing if block is smaller, though, and it keeps all per-box work under one guard. The order of work for non-null boxes stays the same: the font option is set first, then the direction codes are stripped and reapplied. A test should put a null entry among valid MarcTextBox items and check two things. The loop should not throw, and the valid boxes should still get UIFonts and their field text processed.